When a button's text is aligned to the left or right, the caption is drawn at the top or bottom edge of the button instead of staying vertically centred. Side-aligned captions should sit in the vertical middle of the button, with only their horizontal position following the chosen alignment.

DrawCenteredText in PaintHelper builds a StringFormat with NoWrap. It always sets Alignment to Center and uses the caller's StringAlignment for LineAlignment. So whatever a caller derives from a horizontal setting, such as a button's TextAlign of Left, ends up moving the text vertically. Near puts it at the top and Far at the bottom, while horizontally it stays centred. That is the wrong axis. The "centred" in the name and the callers' intent both point to centring vertically and letting the caller pick the horizontal position. I'm swapping the two: LineAlignment becomes Center, and the parameter is renamed horizontalAlignment and feeds Alignment. I'm fixing it here rather than in each button so every caller benefits.

Each caller still needs a look to make sure it passes a value meant as horizontal. A test should draw a left-aligned GunaGradientButton with white text on black and check two things: the text's top and bottom bounds sit roughly symmetric about the middle, and its leftmost pixel is near the left edge.